The portfolio predicate that matches a query by its server-assigned id still reads the old field names `queryId` and `uniqueQueryId`. Those fields are now `clientQueryId` and `serverQueryId` on the query id type. The predicate needs to use the current names so the code builds again and keeps filtering queries correctly.

The `apply(PortfolioQueryId)` method returns false when the query has no client-side id. It also returns false when it has no server-side id. Otherwise it compares the server id with `inServiceId` using equals, so a separately boxed Integer with the same value still matches. The query type now names its fields `clientQueryId` and `serverQueryId`, and the sibling predicate in the query package already stores `serverQueryId`. The references here still point at `queryId` and `uniqueQueryId`, so this needs a straight rename with no change in behaviour.

I keep both null checks in their current order. The missing-server-id check has to stay before the equals call so that case yields false rather than a null dereference. A test should check four things: a missing client id gives false, a missing server id gives false, a distinct boxed Integer with an equal value gives true, and a null `inServiceId` matches nothing. Other callers of the old field names probably need the same rename.